The data-fetch code that talks to the CCURE 9000 server is hard to read because it is full of casts that do nothing: nulls cast to their own parameter types, values cast to types they already have, and interface references cast to object before a null check. These make the door sync and the generic collection loader noisy and hide the logic that matters. Please tidy these calls so the code reads cleanly. Nothing about what is fetched, logged or published may change, and every call must still bind to the same server and late-binding overloads.

The generic collection loader calls ClientServerConnection.Instance.FindCollection and checks the result in stages. A null result clears bSuccess. A DataServiceCollection is mapped row by row through mapRelatedDataFunction or mapDualDataFunction, inside a transaction that is committed or rolled back. Anything else is a fault, and its message is read with two nested NewLateBinding.LateGet calls. The door sync follows the same pattern. It adds an optional name filter, turns ServerResult faults into a log entry, and does a best-effort read of DoorAreaLink. Almost every line here carries casts that change nothing: (BaseData) null, (DbConnection) null, (DbTransaction) null, (IDataServiceCollection) null, (string) null, (Type) null, (object) before a null check, and a cast of ResourceFullNameForArgs to IEnumerable<string> before calling Count<string>().

There is no bug to fix, only noise, so my aim is to remove casts without changing meaning. The main risk is overload resolution. A cast on null can be what picks a method, so I have to check each call separately before removing one. For FindCollection I drop the (string) null on the filter but keep (object[]) null on the last argument in most calls. Where the filter is the string sFilter, I drop the (object[]) cast on the null as well, because sFilter already fixes the second parameter's type. Before I trust that, I want to confirm that FindCollection has only the one three-argument overload taking Type, string and object[]. If it has more, a bare null could become ambiguous or pick a different method. The compiler will report ambiguity, but a quiet rebinding needs me to look at the overloads. For aArgs I drop the (object[]) cast on the basis that the parameter is probably already declared object[]; I will check its declaration.

NewLateBinding.LateGet has one signature, whose second parameter is Type. A bare null therefore still binds there, and I only remove the cast on the inner call's first Type argument. The null check on dataServiceCollection compares an interface reference. No user-defined equality operator can apply to it, so dropping the (object) cast still gives a reference comparison. ResourceFullNameForArgs is already enumerable as strings, since the foreach that follows iterates it as string. Count<string>() with an explicit type argument still resolves to the LINQ extension, even if the collection also has its own Count.

The edge cases stay as they are, and I am deliberately not touching them. The apostrophe doubling in the door filter stays as it is. The trailing ", " after the last resource name stays. A DoorAreaLink failure is still logged under LOG_TYPE.DATABASE and leaves doorAreaLinks null. The connection cleanup in finally still closes, disposes and nulls dbConnection. This is purely a cleanup, so no fix slips into it.

The same pattern appears elsewhere in the plugin. It shows up in the personnel paging code, the picture and activity mapping, and the personnel, credential and journal lookups. Those places use redundant null casts on FindCollection and LateGet, (object) casts before ToString() or an is-check, and ICollection<DataServiceObject> casts before Count. I handle them the same way, so the style is consistent. ToString() is virtual, so calling it without the object cast gives the same string. Dropping the ICollection cast relies on IDataServiceCollection exposing Count itself, which the compiler will confirm.

Behaviour should not change, so a test should pin down results rather than the new form. The door sync should return the same door list with and without m_sDoorFilter, including a filter with an apostrophe. A ServerResult fault should still produce the same log text. A null or faulted FindCollection should still leave bSuccess false. The dual mapper should still keep each non-null record. A clean build with no new ambiguity warnings is the first check.